The GSH client's health check builds the same single-entry health report in three separate places: once for a failed request, once for a healthy response, and once for a non-success response. Each copy wraps one entry under the "GSH Client" key and copies its status and duration into the overall report. The duplication makes the method longer than it needs to be and risks the copies drifting apart. The code should produce identical responses from one shared construction path.

Today the health check method in GshClient ends each of its three outcomes with its own block that builds a HealthReport. The first comes right after the failed-request entry is created. The second comes after the stopwatch stops and a healthy entry is built. The third is in the else branch for the unhealthy entry. In each block the entries dictionary holds one item keyed "GSH Client", the status and totalDuration come straight from that entry, and the report is wrapped in a HealthCheckResponse. Only the second copy carries the comment explaining why status and duration are copied from the entry. The other two are bare repetitions, and the first uses an inline object initializer rather than a local variable.

I plan to pull this into one private static helper that takes a HealthReportEntry and returns the HealthCheckResponse. I'll move the explanatory comment onto it as a summary so it covers all three callers. Static fits because the helper touches no instance state. I'm keeping it in this class, not making a general extension, since the "GSH Client" key is specific to this client. The way each entry is built (status, description, exception, data, duration) stays with its branch, because those details really differ.

Behaviour must not change. A test should check, for each of the three paths, that the report has exactly one entry under "GSH Client", and that its overall status and total duration equal that entry's values.